When a customer order is paid at the till and the sale has several detail lines with the order's variant and size, every one of those lines gets reserved against the order. An order of 1 then reserves and ships more than 1. Each order detail should only reserve up to its own ordered quantity.

For each order row read from R, with CrtMod and LibTaille, the loop walks Lst and reserves on every sale detail whose Qte is positive and whose criterion and size match. Com takes the smaller of Qqt and item.Qte. item.Qte is then lowered, so later order rows don't reserve the same sold units again. Qqt itself is never lowered, though. Each matching sale detail is offered the full order quantity again, and the total reserved can go past what was ordered.

The fix follows the pattern already used for item.Qte: subtract Com from Qqt after each reservation. I also add Qqt>0 to the condition so that once the order quantity is used up, later items are left alone and no zero-quantity reservation is made. The comment above the loop currently says Qqt is never reduced, so it needs rewriting. A test should pay an order of 1 with two matching sale details of 1 each. It should assert that qte_exp is 1 and that the sum of qteres is 1. The existing single-line test should keep passing.